In the corrective-action handling, the code that finds the parent of a corrective action uses variable and lambda names such as currentCapabilityView, newCapabilityView and cv. The collection it actually searches is the improvement views. A comment already has to warn readers that the parent is an improvement view, not a capability view. That mismatch makes the code misleading and easy to get wrong later. The names should say what the values are, and behaviour must not change. The same naming slip in the objective/capability code should be tidied too.

When a corrective action changes, the code looks up its view in _correctiveActionViews. It then searches _improvementViews.Values twice. The first search finds the view whose CorrectiveActionViews contains it, and the second finds the view whose ItemBeingEdited.Guid equals the action's ImprovementId. If the two differ, it removes the action from the old parent and adds it to the new one, checking each for null. The removal path does the first search only, detaches the action, disposes it and drops it from the dictionary. In all three places the locals are named as capability views and the lambda parameter is cv. That is probably left over from similar capability/objective code, and it is why the comment has to spell out the real parent type.

I am only going to rename. The locals become currentImprovementView and newImprovementView, and the lambda parameter becomes iv. I considered pulling the duplicated "find the owning improvement view" search into a helper. That would change the structure for no real gain, and a pure rename is easier to review. The comparison, the null guards, the dispose and the dictionary removal all stay exactly as they are. The comment stays, since it now agrees with the names.

The objective handling has the same problem. There, _objectiveViews is searched with a lambda named cv, so I rename it to ov for consistency. Its local is already called objectiveView.

Since nothing changes in behaviour, no new test is strictly needed. Existing tests should still confirm two things: a corrective action moves between improvement views when its ImprovementId changes, and it is detached and disposed on removal.